After a search is applied or the form is refreshed from the toolbar, the navigation buttons (First, Previous, Next, Last) can stay enabled or disabled for the old record set. The toolbar should reflect the refreshed data's position right away, so users are not misled about where they can move.

In the toolbar's click handling, the search case shows objSearchForm and, when it returns OK, sets the form's filters and calls RefreshData(True). The Refresh case just calls mobjForm.RefreshData(False). Neither path touches the toolbar afterward. Reloading can change the record count and current position, for example when a filter leaves no rows or a single row. So the navigation buttons keep whatever state they had before the reload. UpdateNavigationStatus already exists on ToolbarEx and is probably what the navigation cases rely on. Calling it right after each RefreshData is the smallest fix. I'm not trying to make the form notify the toolbar after every data load. That would mean changing the form interface, and other paths such as Delete may have their own handling that still needs a look.

The search update must run only in the OK branch, because a cancelled search leaves the data as it was. A test should apply a filter that returns zero rows and one row, then check that the navigation buttons are disabled. It should also check that after Refresh the state matches the reloaded position.